The font/colour preview control makes a new GDI brush and pen every time it paints and never releases them. Each repaint leaks GDI handles, so long sessions keep consuming resources. Painting should look exactly the same but free these objects right after use.

At present the paint routine clears the label with its own BackColor. It then fills the padded rectangle with a new SolidBrush for _backColor, outlines it with a new Pen for _borderColor, and draws SampleText with another new SolidBrush for _textColor. None of the three is disposed. Each one holds a native GDI handle, so they pile up until the finalizer gets around to them, and a preview that repaints often can hit the handle limit.

The fix is to wrap each object in its own using block, scoped to the single draw call that needs it. The order and the output stay the same. I'm not keeping cached brushes as fields, because the colours can change between paints and cached fields would need their own disposal and invalidation. SelectedFont is not created here, so I don't dispose it. The same kind of cleanup is probably needed in the renderer. A test should check that repeated paints leave the GDI object count flat and that the rendered pixels don't change.